Channel data types for members of aggregate dictionary objects come out inconsistent depending on how the member is reached. The Barcode symbol members 10, 11 and 12 get their String32/String64/String100 widths along one path, but other paths that resolve an aggregate member's type map those same members as plain String. Separately, members whose TypeDefs entry is "Uint16" or "Uint32" are not recognised at all. Every route to a member's type should give the same answer, and unsigned 16- and 32-bit members should map to their proper channel types, so the reported data types are correct.

Right now, when a node sits under an aggregate parent, one branch in the type lookup reads `DictionaryObject.TypeDefs[_Subfield]` itself. It then rewrites a plain "String" into String32, String64 or String100 for subfields 10, 11 and 12 of "Sensor.Inspection.Tools.Barcode.Results.Symbols", and only after that calls GetChannelDataType. The earlier branches resolve aggregate members through `_Parent._ValueNode` with `_Subfield`, or through `_ValueNode` with `_ResultValue.Subfield`. They pass the raw TypeDefs string straight to GetChannelDataType and skip that override. The string-to-type switch then sends "String" to String32, so subfields 11 and 12 lose their width there. That is the inconsistency.

I don't want to copy the override block into the other two spots. Three copies of the Barcode special case would drift apart again. I'll pull the member lookup into one private static helper that takes the AggregateDataValue and a ushort subfield, applies the Barcode width rule and returns the ChannelDataType, and have all three aggregate paths call it. The override comment moves with it. Making it static is fine because it only uses its arguments and the existing GetChannelDataType. The `_ResultValue.Subfield` path needs a cast to ushort. I should check that value's declared type and range, because a negative or oversized value would wrap silently instead of failing. The parent-based paths still guard on `_Parent._ValueNode != null` and the `is AggregateDataValue` check before calling, so the helper can assume a non-null aggregate.

For the unsigned types, the GetChannelDataType switch handles "Integer16" and similar names but has no case for "Uint16" or "Uint32". I'll add cases that return uint16_t and uint32_t. I'm assuming those enum members already exist in ChannelDataType, and it's worth confirming that. I should also check whether the display-text routine below, which turns TypeDefs names into labels, needs matching entries for these names, and make sure nothing else depended on Uint16/Uint32 falling through to whatever the default returns.

Tests should pin down a few cases. Barcode Symbols subfields 10, 11 and 12 should resolve to String32, String64 and String100 through each access path: the parent aggregate with `_Subfield`, the value node with `_ResultValue.Subfield`, and the branch that already applied the override. A plain String member of another aggregate, or a Barcode subfield outside 10–12, should still give String32. A non-String member of the Barcode object should be unaffected. TypeDefs entries "Uint16" and "Uint32" should map to uint16_t and uint32_t.